The teach IR view still writes "temp/previousview" and clears "/martiniWeb/originalRemoteViewNavigationSource" through the old `StateType.Global` scope. Other screens now keep their shared values in the single `GlobalState` scope. Those two keys should live there too, so the previous view can read the back-navigation marker and stale navigation state gets cleared reliably.

Today this view does two things through `StateType.Global`. On the back path it deactivates the confirm-IR control, records "addprivatedevice" under "temp/previousview" and then calls `Navigate("back")`. In `CleanBackwardNavigationState` it removes "/martiniWeb/originalRemoteViewNavigationSource" if it is present. Elsewhere, reads and writes that used Local, Page, Temporary, Session and Global are all moving to `StateType.GlobalState`. The new teach IR helper reads "temp/previousview" and "/martiniWeb/isGuided" from `GlobalState`. If this view keeps writing to a different scope, the back target probably won't resolve, and the removal may target a store that no longer exists.

The fix is to point both calls at `StateType.GlobalState` and keep the key strings unchanged. I won't add a mapping from the old enum name, because every other caller is switching outright. The write still has to happen before `Navigate("back")`, and the null check before `RemoveState` stays as it is. A test should confirm that after the back action, global state holds "addprivatedevice" under "temp/previousview". It should also confirm that the navigation-source key is gone after `CleanBackwardNavigationState`, and that calling it with the key absent does nothing.